When a request to one of the security API controllers fails, the JSON response sends the caller the whole exception text, including the exception type, message and stack trace. Clients should not see server internals like these. Every such error response should carry one fixed, generic message instead. The existing status and type fields should stay as they are so clients can still tell that an error happened.

In this controller, the REST branch of the listing action catches exceptions and returns a JSON object with status "error", errorType "exception" and errorDescription set to ex.ToString(). Two other actions also catch exceptions. For REST requests they pass ex.ToString() to ResolveApiResponse("error", "exception", …, null), and otherwise they return Json(ex.ToString()). All of these hand the full exception dump to the client. The other controllers in the SOLLAVO.Core.Security.Api.Controllers namespace follow the same pattern, though their field names differ (code, message, content). They need the same treatment, and each one's field name should stay as it is.

I will put the literal text "An error occurred while processing the request." in every one of those places. I am not switching to ex.Message, because that can still carry internal detail. A shared error filter would be a larger change to how the controllers respond, so I am leaving that aside. The surrounding comments also need updating, because they currently say the full exception text is returned. The non-REST listing path still lets the exception propagate, and that stays unchanged. After this, ex is no longer used in these handlers, so whether the exception gets logged anywhere still needs a look. A test should force a failure in each action and check that the body holds exactly the generic text, with no exception type name or stack trace, and that the status and type fields are unchanged.